Several proxy classes that wrap bitmap sources forward PixelFormat, Resolution, Size, CopyPixels and GetPalette to the wrapped object through an explicit cast to IBitmapSource on every call. The cast adds noise to many near-identical forwarders and hides what the call resolves to. We want these forwarders to call the wrapped reference directly, with unchanged behaviour, including the disposal check before each call.

Each forwarding member first calls VerifyNotDisposed and then casts InnerRef to IBitmapSource before reaching the member. InnerRef is probably typed as the proxied interface, such as the compositable, ICC or blend bitmap source interfaces, and these probably derive from IBitmapSource. If so, the cast is only an upcast, and the member resolves the same way without it. The comments next to some of these casts claim the cast guards against a derived interface redeclaring a member with the same name. Before I drop the casts, I have to check that no proxied interface hides PixelFormat, Resolution, Size, CopyPixels or GetPalette. Otherwise the unqualified call would bind to the hiding member or fail to compile. The same edit applies to every proxy with this pattern, including the generic IBlendBitmapSourceProxy<TPixel>, so they stay uniform.

Keeping the casts and only rewording the comments would leave the clutter in place, so I prefer direct calls. The comments that explain the cast, including the one in this file and the one about "untyped IBitmapSource", no longer describe the code and still need a look. A test should confirm that each proxy returns the same values as its inner source. It should also confirm that a disposed proxy throws before CopyPixels touches the caller's buffer.